Several local variables in the volume-management code have names that mislead or add nothing. A bool from a track-id parse is called `s`. Results are put into a temporary only to be returned or assigned on the next line. A list that holds each active volume's time segments is called `hashedSegments`, though nothing is hashed. Readers have to stop and work out what these names mean. The variables should say what they hold, and the pointless temporaries should go. Behaviour must not change at all.

The code works, but some names slow down anyone reading it. In the track-id lookup, the result of `long.TryParse` on the last parsed element is stored in `s`, and then `s == true` decides whether `trackId` is returned. I'll call it `isTrackId` so the condition reads as what it tests. The track-info lookup stores `TrackInfo.GetTrackInfo(root)` in `results` and returns it on the next line. The FIFO-expiry path likewise stores `volume.PopNextFifoFile(trackHandler)` in `file` just to copy it into `resultFileInfo`. Both temporaries can go and the calls can be used directly. Neither result is used anywhere else, so the order of evaluation and the side effects stay exactly as they are.

In the time-segment gathering method, `hashedSegments` is really one `IEnumerable<TimeSegment>` per active volume, later wrapped in `TimeSegmentsEnumerablesEnumerable`. `segmentsPerVolume` says that. I'll also pass the `GetTimeSegments` call straight to `Add`. The try/catch must still surround that call, so a volume whose repository throws is logged and skipped, as it is now, and the other volumes still contribute. I won't restructure this into a LINQ projection, because the per-volume exception handling is the reason for the loop.

This belongs with similar clean-ups in the repository code, such as misnamed `oldestHours` and redundant `rootPathStr` locals, which probably get their own look. No public signature changes. The existing tests should still pass unchanged. If any are added, they should check that `TryParse` still falls through when the last segment isn't numeric, and that a throwing volume repository doesn't stop the other volumes' segments from being returned.